Clearing a translator, reviewer 1 or reviewer 2 deadline in the document grid's date picker currently crashes, because the setter reads a value that is not there. A cleared picker should leave the existing deadline alone, never write a null deadline and never mark the document changed. Also, the reviewer 1 deadline cell is still editable in SV projects, where it should be disabled under that project type's rule. Otherwise it is disabled only when no reviewer 1 is assigned or the row is locked.

The three deadline setters for Translator, Reviewer1 and Reviewer2 compare the stored deadline in DocInfo.Assignments with value.Value before assigning. When the picker is cleared, the bound nullable is null, and reading value.Value throws. The comment above the translator setter already names this and says a null deadline is never written. So the crash comes from the comparison itself, not from any wish to store null.

The smallest fix is to check value.HasValue first in each setter's condition. A null then skips the block: nothing is assigned, OnAssignmentOrDeadlineChanged is not raised, and the document is not marked changed. I prefer this to catching the exception or to dropping the old value, because the rule says a deadline always exists. The existing "only when it differs" check stays as it is, now behind the null check. I will reword the translator comment so it states the new behavior and no longer says the setter throws. One edge case needs a look: after a cleared input, the picker may still show an empty box, since nothing fires a change notice to push the kept value back. That is a display question, not a crash.

Separately, Reviewer1DeadlineIsDisabled only checks Reviewer1Id and IsLocked. I will OR in getDeadlineIsDisabledInSVProject(DocumentUserRoles.Reviewer1), as the other role cells probably already do, though I still need to confirm that. Tests should cover three cases. Setting null on each of the three deadlines must not throw and must leave the deadline unchanged, with no notification. Setting an equal date must raise nothing. Setting a different date must store it and raise the notice. The reviewer 1 cell must also be disabled whenever the SV rule says so, even with a reviewer assigned and the row unlocked.